The woman currently stands up during the second scenario, after the music stops and the talking swaps, right before the giggle. She should stand up at the end of the first scenario instead, before her closing lines, so that her leaving reads naturally.

The scene is built in code as a sequence of nodes per scenario transform. In `first`, after the food choice branches, she says "You are so sweet." (gated on `enterConditions.minLove` of 0.5) and then "See you later!". `second` stops the music, swaps who is talking twice, then runs a `StandUpWomanNode` before the giggle sound. So she only stands once the second scenario is already underway, which does not match her saying goodbye at the end of the first.

I'm moving the single `StandUpWomanNode` to just after the choice branches in `first`, ahead of the farewell talk nodes. I'm not keeping a copy in `second`, because standing up twice probably looks wrong. Node order decides when things run, so placing it before the `minLove`-gated line means she stands whether or not that line plays. I still need to check that `second` works with her already standing when it begins. A test should confirm that exactly one `StandUpWomanNode` exists, that it sits under `first`, and that it comes before both farewell lines.